When I save a second new journal against a bank statement that already has a journal, the first journal's charge lines disappear from the statement and their transferred flags are cleared. Saving a new journal should only add its own lines. Earlier journals' lines and flags must stay intact, otherwise those charges look untransferred and can be journalled twice.

On save, the code walks every row in CBBankChargesItm for the statement. It deletes any row whose source and doc_no are missing from the current journal's list table. That check is meant to drop lines the user removed from this journal while editing it. A brand-new second journal, though, only lists its own payments, so every line from the earlier journal fails the check and gets deleted. Those items probably carry no journal reference of their own, so I can't filter them per journal. I need another way to tell whether the statement was already tied to the journal being saved.

I'll read the CBBankChargesHdr row's Original version, as it stood before this save. I'll run the deletion only when its jrn_source and jrn_docno, trimmed, match TxtSource and TxtDocNo. If the header has no Original version (it is new), or it names a different journal, nothing is deleted. Editing the same journal and removing payments still deletes those lines as before. The test should run two saves. The first saves a journal unposted. The second opens a new journal and selects the remaining charges. After it, both GLHdr documents should exist, all earlier CBBankChargesItm lines should remain, and the first journal's CBBoth rows should still have bank_chrg_transfered set.